The digit/text display control carries some needless local variables. In the Enter-key handler, the two methods that read one character of Text, and the method that builds a short from two character codes, values are assigned and then thrown away or returned right after. I want these spots tidied so the code is easier to read, with no change in behaviour.

The control's __KeyPress handler builds an EventArgs into a local only to pass it straight to OnLeave when the key is '\r'. The two accessors that fetch a single character at param_int_Digit allocate a one-element char array and then at once overwrite it with the result of Text.ToCharArray(param_int_Digit, 1). That first allocation is dead. One accessor returns Convert.ToInt16 of that character and the other returns the char itself. The hex-combining code parses str_Hex into a short local and returns it on the next line. None of this is wrong, but it adds noise. The char array allocation also misleads readers into thinking its size matters.

I am inlining each case: passing new EventArgs() directly, declaring ch_Char from the ToCharArray call, and returning the short.Parse result. I leave the bounds guards as they are: Digits > param_int_Digit, param_int_Digit >= 0, and Text.Length > param_int_Digit. I also keep the "x2" padding order of i16_Char2 then i16_Char1 and the HexNumber style. I am not switching to indexing Text[param_int_Digit]. That would be tidier, but the goal here is only to remove redundant locals, not to change how characters are read. Nothing outside these methods needs to change. A test should check that Enter still raises Leave, that both accessors still return the same values inside and outside the bounds, and that "AB" still gives 0x4241.